The scripted game host falls short of a real device in two places. When the focus is turned off while a finger is held down, the game keeps seeing that finger as down, but a phone cancels the touch when the app goes to the background. The "show" listing of buttons also includes buttons that are squashed to zero scale, so menu pages that are scaled off still report their buttons. Both mislead scripted menu tests. They should behave as the device does and list only buttons that are actually on screen.

Right now the "focus" command only calls Engine.ApplicationPause with whether the argument is "off", then runs a frame. It never touches Input, so a finger held down by an earlier command stays down in every later frame. On a device, backgrounding cancels that finger. I'll move this into a small Focus helper. It pauses or resumes as before. When going off with a touch present, it reports that touch as TouchPhase.Canceled at the position where it was held, which is probably m_heldAt, the field the hold command records. It runs the frame and then clears the touches, so nothing lingers once focus comes back. The argument test becomes "on" rather than "off", so any value other than "on" now counts as losing focus. I think that is acceptable for a test command, but it does change what unexpected arguments do.

The button listing in Show takes either PadUIControl.ActiveButtons or the active objects that have an enabled collider. Both include buttons that menus hide by scaling them to nothing rather than deactivating them. Examples are level-select pages swiped away, and probably pages of the newer menu. I could check renderers or camera bounds instead. Zero lossyScale is the signal these menus actually use, though, and it is cheap and exact. So I'll filter both sources through a Visible check that rejects a zero x or y world scale.

Tests should pin both behaviours. A button on a swiped-away level page, or past the configured level count, must not appear in "buttons". Turning focus off while holding must deliver a cancel, and the next frames must have no touches.